The help pages are not delivered properly. A fresh install only has an Aide.zip next to the executable, so nothing makes the Aide folder of .rtf pages exist on first start. Help buttons, such as the NF EN 1536 one in the configuration window, need the real pages to show. The startup test should prove that the Aide folder exists and holds the pages after the first launch.

Today the startup test fakes the help content by creating an empty Aide directory before showing frmSemelle. It then checks only that Data, Note_de_calcul and cfg_SemellePieux_EC2.ini get created and that the first MDI child is a frmDonnees. That hides whether startup really provides the help pages. frmAide shows Aide\<N>.rtf according to Aff.FichierAide, so an empty folder means blank help. I want the test to match a real first start: copy the Aide.zip produced by the build from AppDomain.CurrentDomain.BaseDirectory into the empty folder, and put nothing else there.

After Show and DoEvents, the test should assert that the Aide folder exists with exactly 12 .rtf files. Checking only that the directory exists would pass even if extraction did nothing. Two things still need a look. Startup code probably has to extract the zip when the folder is missing, and the build must copy Aide.zip to the test output. A separate test for the EN 1536 button then checks that page 11 opens.